The absence export ignores which employees or departments are ticked in the employee picker popup. Whatever the user checks, every department and employee ends up in the export. A user who ticks one employee should get a file with only that employee's absences. With nothing ticked, the export should still include everyone. The test should cover the ticked case.

Right now CollectSelection walks every root node and CollectNode appends any Type "1" node to selectedDepartments and any Type "2" node to selectedEmployees, never looking at Checked. So the tree's checkboxes have no effect. I'll pass a "picked" flag down the recursion: a node counts if its parent was picked or it is checked itself, so ticking a department brings in every employee beneath it at any depth. To keep the old behaviour when nothing is ticked, CollectSelection first checks whether any node in treeList1.GetNodeList() is checked and, if none is, starts everyone as picked. I'm choosing that over a separate "no filter" path because the lists stay the single source LoadData reads. The doc comment needs updating. The popup-close handler also sets treeList1.Visible to false before collecting, and I'll set it to true instead. I probably want the tree to stay visible while the checked state is read, but that still needs a look.

The test extends the existing export run. It opens the employees popup, checks "Employee 00000101" in treeList1, closes it, pumps events and exports to ticked.txt. It then asserts a single line starting with "00000101". The earlier untouched export must still yield both employees' lines.